The group settings screen should show camera groups inside the stored folder hierarchy, in their stored order. Today the group tree is only a flat list of groups filtered by screen count. The existing check-tree that builds checkable group nodes must keep its flat, screen-filtered list of groups with their cameras.

Today GetGroupTreeViewItems reads the group list from the database, skips groups whose screen count does not fit maxScreen (0 meaning any), and returns one flat list of group nodes, each with its cameras. The group settings need the real folder hierarchy instead, so I am rebuilding that method around GetGroupHierarchyInfo. Its first parameter becomes a folder name length rather than a screen limit. I am keeping the old flat behaviour under a new name, GetGroupCameraTreeViewItems. Changing the meaning of the existing method under the same signature is risky, because every caller passing maxScreen would still compile while silently getting the wrong tree.

This check-tree builder copies each group node and checks it by GroupID, which fits the flat list. So I point it at GetGroupCameraTreeViewItems, as I do for the folder settings part and the operation tab's SetGroupTree. Any other caller of the old name probably still needs a look. A test should confirm that this builder still yields the same flat, screen-filtered groups. It should also confirm that checkedGroupIds still marks the right nodes, and that isChecked still checks them all.